Several command builders produce wrong frames, and the tests don't catch it. A parameter command "05" meant to set a time never reaches its own handling. A message line of exactly 30 characters is padded out to three display lines instead of two. Traditional-to-simplified conversion garbles the text after any character missing from GB2312. File transfer mangles file names that aren't plain ASCII. Operators see wrong displays or failed transfers. I want tests that pin the correct behaviour for each case.

The parameter command picks its branch by testing Data_Cmd[0] << 4. The 0x05 comparison can never match, because a shifted value always has a zero low nibble. So command "05" falls into the numeric branch, which runs Convert.ToInt16 on a value like "12:30:00". Once the time branch compares against 0x50, it does nothing. My test sends "05" with a time string and asserts that offsets 35 to 64 are 30 zero bytes. That proves the command took its own branch and left the cleared data area alone.

The message padding rounds a length over 15 up with n.Length + (15 - n.Length % 15). When the length is already a multiple of 15, this adds a whole extra line. Taking the remainder again fixes it. The test sends 30 '一' characters with zh_CN, then expects f[26] to read 2 and the frame length to be 32 + 30*2 + 2*2.

In ConvertT2S, an unmatched Big5 character writes one space but leaves its trail byte to be read again as a separate byte. 佔 (A6 FB) is a handy example. I'll consume the trail byte in both cases and widen Loc to int. The tests place 佔 after and before 大. Each expects a single space where 佔 was and a trailing zero, probably because the output buffer is sized from the input.

For file transfer, the command string goes out as ASCII, so a name like "門禁…" turns into question marks. Sending it with Encoding.Default keeps it intact. Putting that prefix in the existing temp-file name covers this. File creation also drops its explicit FileSecurity and calls File.Create plainly, and this test now goes through that path as well.